Low-level SNMP decoding code often has only the raw byte buffer and an offset, with no sender endpoint or request id. It cannot easily report a DecodingException, and cannot wrap an underlying failure such as a decryption error. Both cases should be reportable.

Every DecodingException constructor I have now expects an IPEndPoint origin, and the message-building one also reads encodedMessage[offset] to build its text. The buffer-level decoding routines probably never see an endpoint or id, so they cannot raise this exception cleanly. They also cannot attach an inner exception, which matters for cases like ErrorCode.DecryptionFailed. I will add two internal overloads. Both chain to the full constructor with a null origin, id 0 and String.Empty. The first takes only the error code, buffer and offset. The second also takes an explicit message and an inner exception.

In the short overload I pass 0 to GetMessage instead of the byte at offset. For an IncompleteMessage the offset can sit at or past the end of the buffer, and indexing there would throw while we are trying to report the fault. Tests should build the short overload with offset equal to the buffer length and check that it does not throw. They should also check that the error code and offset are kept and that the inner exception is preserved. The decoding call sites still need a look so they can switch to these overloads.